When the program runs under Mono, saving a form's window position on close depends on a native Windows placement call failing and being caught. The fallback then fills in the form's normal bounds instead. This works, but only by accident of how the missing library fails, and any other failure mode would break saving. Saving a form's normal bounds should behave the same on every platform, with no native call to fail.

Today `GetWindowPlacement` is a `Declare` into user32.dll. The save routine sets `wndpl.length`, then wraps the call in a Try that catches `TypeLoadException`. On Mono the user32 entry is missing, so the catch copies `form.RestoreBounds` into `rcNormalPosition`. The normal path and the fallback live in two places and produce the same thing, and the save code only works on Mono because that exception is thrown. I want `GetWindowPlacement` itself to be a managed Shared function with the same signature, so the call site stays a single line. It looks up the form with `Control.FromHandle(hWnd)`, reads `RestoreBounds`, fills `rcNormalPosition` and returns True.

This also changes behaviour on Windows. Only `rcNormalPosition` gets filled now, and `showCmd`, flags and the min/max points stay at their defaults. I still need to check whether the save code reads any of those. Win32 reports `rcNormalPosition` in workspace coordinates, while `RestoreBounds` is in screen coordinates. With a top or left taskbar, the values written back through `SetWindowPlacement`, which stays native, could drift, so that round trip needs a look. The `DirectCast` assumes the handle belongs to a `Form`, and every caller passes `form.Handle`, so that holds. A test should close a normal form and a maximized one under Mono and assert that the stored bounds equal `RestoreBounds`, with no exception raised. The startup test that runs the main window to File > Exit probably exercises this save path too.